When a SetPosiData overload runs on the FXV positioning unit data, writing to the output also changes the caller's input dictionary. RemoveItem empties the input's unit, digit and parameter lists. Afterwards the getters read modified or empty values: the unit string comes back empty and parameters read 0. The output should be edited on its own. The input and everything read from it should stay as the caller passed it.

InitOutputData builds OutputDataDic with the Dictionary copy constructor over InputDataDic. That copies only the key-to-list mapping. Every value list is therefore the same object in both dictionaries. SetItemData writes land in InputDataDic too, and the getters that read from the input see the new values. The Clear inside RemoveItem, reached through RemoveUnitData and RemoveParaUnitData, wipes the unit, digit and parameter lists in the input. Later calls like GetAddrUnitStrData or GetParaAcc0Data on the same object then return empty or 0.

I want each list copied too. A ToDictionary that builds a new List<string> per value does this. Null values have to stay null rather than throw, so I guard for them. I'll also correct the two comments that describe the shared-list behaviour. One consequence is that GetPosiAiteAxisData now reflects the original input rather than the last write.

The existing tests that relied on sharing need adjusting. This includes the case that read an earlier call's output after a second SetPosiData. Tests should assert that the caller's input dictionary keeps its values after SetPosiData. The unit string and parameter getters should still return their input values. The written value should appear only in GetOutputData.